Deleting cross-group stock transfer bills reports a misleading count. When a request includes a bill that was already deleted but is still in draft or rejected status, it is marked deleted again and counted as if it had just been removed. Callers rely on that returned row count to know how many bills were actually deleted. Separately, when a bill is copied into a new record, the in-department asset manager's account and name end up in each other's fields. Both should come out correct: an accurate deletion count, and names and accounts kept in their proper places.

The delete path builds a batch separate from the FreezeAmount release further down. It first resets AssetStatus in SH_MaterialBalance for the detail rows of the targeted bills. It then sets IsDel=1 on SH_AssetCrossGroupStockBill where CheckStatus is 0 or 3 and the ID is in the supplied list, and finally selects @@ROWCOUNT as RowNum. Because @@ROWCOUNT follows the IsDel update, RowNum is meant to count the bills deleted. The update, however, never checks IsDel. A bill that is already deleted but still has status 0 or 3 matches again, gets its UpdateUserID and UpdateDate overwritten, and inflates RowNum. Adding ISNULL(IsDel,0) = 0 to that WHERE clause restricts the update to live bills. I use ISNULL so that rows where IsDel is NULL still count as not deleted, instead of being skipped by a plain equality check. I am leaving the separate balance-reset statement before it as it is for this change.

The second problem is in the INSERT … SELECT that copies a bill, filtered by where ID=@ID and written with the literal '9304'. The select list gives InDeptAssetManagerAccount before InDeptAssetManager. The target column list probably names the manager's name before the account at that position, so the two values land in each other's columns. Swapping the order in the select list is the smallest fix, and it leaves the insert column list alone. Before I make the swap I need to confirm the order in the insert column list, because the fix is only right if that list really has the name first.

For edge cases on the delete: a bill with IsDel=1 and CheckStatus 3 should no longer be counted or have its UpdateUserID or UpdateDate touched. A bill with IsDel NULL should still be deleted. Bills in any status other than 0 or 3 stay excluded, as before.

Tests should pin down three things. First, deleting a mix of live and already-deleted draft bills returns a RowNum equal to the number of live bills only. Second, calling the delete a second time on the same IDs returns 0. Third, after copying a bill, the new row's InDeptAssetManager and InDeptAssetManagerAccount match the source row's fields of the same names.